The speech-following assertion in the audio tests recomputes the RMS of every 320-byte frame of both the input and the decoded audio on each lag it tries. That is wasteful and hard to read. Each frame's energy should be computed once and reused across all lags, with the same results.

AssertFollowsSpeech first checks that the decoded buffer matches the PCM length. It then tries lags 0 through 3 and correlates per-frame RMS of the input against the decoded output shifted by that lag, keeping the best value. Right now every lag iteration rebuilds both arrays by slicing and taking the RMS of each 320-byte frame again. That means roughly four times the slicing and RMS work. It also ties the lag offset arithmetic, (i + lag) * 320, into the frame extraction.

I'll compute an input and an output RMS envelope once, one entry per 320-byte frame. Then for each lag I pair input.Take(length - lag) with output.Skip(lag). This gives the same pairs as before: element i of a is frame i of the PCM, and element i of b is frame i + lag of the decoded audio, with length frames - lag in both cases. The correlation loop and the best tracking stay unchanged. The array length comes from pcm.Length / 320, as before, and decoded has the same length, so the Skip slices stay in bounds. Take and Skip need System.Linq, which is probably already imported because Average is used. The existing tests should still pass unchanged.